When a console command gets an argument that can't be converted to the parameter's type, such as text where a number is expected or an unknown enum name, the failure isn't handled cleanly. Instead it should return a readable message naming the bad value and the expected type.

Right now the command dispatcher in Commands builds the values array by converting each string argument inline. Enums go through Enum.Parse, case-insensitively, and everything else goes through Convert.ChangeType with the invariant culture. When args.Length runs out, the parameter's DefaultValue is used. Nothing catches a failed conversion here, so bad user input ends in whatever the caller does with a thrown FormatException, InvalidCastException, OverflowException or ArgumentException, which Enum.Parse throws for unknown names. The later try around the invoke doesn't cover this loop.

I'll wrap each conversion and filter on just those four exception types. I'll return early with "cannot read " + args[i] + " as " + p.Name. Catching all of Exception would hide real bugs, so I'm not doing that. The filter means only the parsing failures I expect get turned into a message. Tests should cover a non-numeric int argument, an out-of-range value, and an unknown enum name, each giving that message. A valid call should still work.